The export panel has become hard to work on because its names describe the wrong things, and a few wires have been crossed as a result. Dragging a snip box on the page seems to be handled as a comment move. Reindexing is tied to the wrong editor event. The link-requested action does not reach the right handler. After a comment is added, edited, resized or deleted, the page is not simply redrawn. The OCR engine is read from the index-folder setting. I want names that match what each piece is and wiring that does what the UI implies.

Right now the panel keeps a `SnipEditorPanel` in a field called `documentPicker` and that panel's page viewer in `candidateList`. The result list box is `messageListBox` and the OCR client is `backgroundRunner`. None of these describe the object behind them. `DocumentRow.Note` holds a category path or the unfiled label, not a note. `DistinctPairs` mainly pairs each document with each of its non-blank categories. `SyncLinksAsync` indexes documents and does not sync links. Those misleading names are probably why several handlers ended up bound to the wrong things.

In `BindEvents`, the viewer's move callback is registered as a comment move handler pointing at `MoveCommentAsync`. What the viewer reports there is a snip being dragged to a new region. The tests confirm it: they move snips by id and check that the linked cell and any `SUM` formula are recomputed. I'll register it through `AddSnipMoveHandler` with `MoveSnipAsync`. The link-requested callback goes to `LinkByKey`, but from the viewer it should unlink the snip, so it goes to `UnlinkSnip`. Reindexing hangs off the editor's `Completed` event, when it belongs to the item menu click, `ItemMenuClicked`. In the indexing path the OCR engine comes from `GetIndexFolder()`, which is plainly the wrong setting; it should come from `GetOcrEngine()`, keeping the same default fallback and trim.

The comment handlers for add, edit, resize and delete all finish by calling `RefreshSnipFilter()`. A comment change doesn't touch the snip filter. What's needed is for the current page to repaint with the new or removed box, so those calls become `RedrawPage()`. The failed-resize path already just invalidates the viewer so the box snaps back. That stays as it is, only under the new field name.

I'm doing this as a coordinated rename plus the handler fixes, not as comments or aliases on the old names. The fields are private, and the only outside readers are tests using reflection by name, so the renames carry little risk. Leaving `candidateList` in place next to a `PdfPageViewer` type would keep producing mistakes like the comment/snip mix-up. For `DocumentRow`, renaming `Note` to `FolderPath` touches the two builders and the dedup key. That key stays document id, separator, path, with the first row per key winning, so dedup behaviour doesn't change. Unfiled rows still carry `StringTable.UnfiledCategory()`.

`RefreshSnipState` switches from `SetSnipsActive(enabled)` to `SetSuspended(enabled)` on the editor panel. I still need to check which way `SetSuspended` reads its argument before passing `enabled` through as-is. The `lastSnipType` bookkeeping and the status text keyed on `pageViewer.Suspended` stay the same. The constructor also has to be updated: it wires clear, cancel, copy, delete, selection-completed and review handlers through the old field names. `editorPanel.pageViewer` replaces `documentPicker.selection`, so the designer-side member name has to match, which needs a look.

The tests reach into private fields and methods by name, so they must move to `pageViewer`, `editorPanel`, `resultListBox`, `MoveSnipAsync` and `PairRecordsWithCategories`. The behaviour they should pin down covers a few cases. Moving one snip of a summed pair keeps the `SUM` with the new value and shows no dialog. Moving a text snip rewrites its cell. A hand-edited cell is overwritten only when the user answers yes. The scope test should also show that pairing still produces one row per document and category path, with the unfiled label for uncategorised documents.